Looking up a subblock by name with Subblock(name) stops working once the Subblocks collection has been read. After that, every lookup returns null, even for subblocks that exist in the XML. The lookup should find a matching subblock by its SubblockId every time, whether or not the collection has already been read.

Right now Subblock(name) wraps its whole search in a check that the subblocks cache is still null. While the cache is unbuilt, it selects every descendant Subblock element, reads each one's SubblockId child, and returns a new SubblockXml for the first whose inner text equals name. Once something has read the Subblocks property and filled the cache, that guard skips the search and the method falls straight through to return null. The cache-building path and the lookup path were tied together for no good reason. The simplest fix is to drop the guard so the XPath search always runs. I could instead search the cached collection when it exists, but this method reads SubblockId from the XML elements and I haven't confirmed what the cached objects expose, so running the query every time is the safer choice.

Behaviour for a missing name stays the same: it returns null. The existing assumption stays in place too: a Subblock element without a SubblockId child throws NullReferenceException, and I'm leaving that alone. A test should read Subblocks first, then call Subblock with a known id and expect a non-null result whose element matches. It should also check that an unknown id still returns null in both orders.